Reporting an Outlook Post item (IPM.Post) as spam produces a report without the message body. The reporting code decides whether it has full MIME by checking the transport-header string and never uses the raw MIME it reads. Reported post items should carry their original body.

The reporting path reads PR_INTERNET_CONTENT through HrGetOneProp and copies it into a byte array. It then calls encoding.GetString(bin) and discards the result. The test for "do we have full MIME" looks at value, which holds the transport headers. For a post item the headers probably exist but are not the MIME, so mimedata ends up as just the header text and original_mime is set to true. The body never gets in, and the rebuild branch that post items depend on is skipped.

I'll store the decoded bytes in a local, test that for emptiness, and assign it to mimedata. The log line should report its length too. When the raw content is missing, original_mime goes false and the existing rebuild branch runs. That fixes the branch condition itself rather than special-casing posts. The test selects a post with the body "Loans at 0%." and clicks Report Spam. It then asserts that the Outbox item's trimmed body ends with a blank line followed by that text.